The OKVED input sheet (one main activity code plus additional codes being added or excluded) lives only in the old edit-controls namespace. The version 16 form set cannot use it as it stands. Its clearing, save-on-leave, keyboard and cascading pick-menu behaviour is bound to designer record panels and fields that the version 16 sheet no longer declares. The sheet needs to be available in the version 16 controls. It should keep editing main and additional codes per list of 17 rows, so the new form can show and store a company's activity codes correctly.

Today this partial class of VxEditListOKVED sits in Ixrivo.Lorrara.Csr.VxEditControls and carries its own UI plumbing. ClearControl blanks every UltraMaskedEdit in vxEditRecord2 and vxEditRecord5, resets their fore colour and tooltip, and sets the back colour of six record panels. VxEditListOKVED_Leave skips the first Leave through _isFirstInicial and calls SaveList on later ones. ultraMaskedEdit49_KeyDown turns Space or Enter into a Tab. The two double-click handlers reset _levelCurrentOkved to 0, remember the clicked control, and set IsDobav to true or false before ShowMenu. ShowMenu rebuilds Menu1 from GetListOkved or GetListOkved2, depending on IsOKVED2. The click handlers write a code only when the level is above 2, and keep descending while the level is at most 6.

The need is to bring the sheet into the version 16 controls. I am moving this class into Ixrivo.Lorrara.Csr.VxEditControls16. In that namespace the designer part holds no declarations. The record panels, Menu1, the tooltip, the string tags and the state fields are declared in a separate partial file instead. The main/additional code editing is probably carried by the new abstract sheet over DOLYA_OKVEDControl rows. That sheet stores a row into a record filtered by IdStatus, addresses rows with Num = 4 + 17 × list + row, and removes the record when the code is erased. I am dropping ClearControl, the Leave handler, the KeyDown handler, both double-click handlers, the two menu click handlers and ShowMenu from this file. The companion file drops the ValueChanged validation handler the same way.

I could keep this class in the old namespace and derive a version 16 variant from it. That would drag along the old designer panels (vxEditRecord3, 5, 6, lineUltraButton and the rest) and the menu-driven picker, which the new row control no longer needs. Duplicating the whole class would leave two copies of the picker logic to drift apart. Moving the file and moving the state into one declared place keeps a single definition.

The risky part is references. Any designer wiring or other code that still hooks ultraMaskedEdit49_KeyDown, ultraMaskedEdit1_MouseDoubleClick, ultraMaskedEdit2_MouseDoubleClick, the Leave handler or ClearControl will stop compiling, so those hookups need a look. ClearControl was declared with new, hiding a base member. After removal, callers reach the base implementation, which probably does not touch these specific panels' colours. I need to confirm that is acceptable. The new partial file keeps strSelectItem and strCancelItem as const strings. If any tag comparison survives elsewhere, reference equality still holds because constants are interned. checkBox1 is created checked and laid out nowhere. That probably means the sheet works in the OKVED2 edition by default, and code reading IsOKVED2 should be checked against that. The same-namespace using directive added above the namespace is redundant but harmless.

Other changes come with this. The companion OKVED control file moves to the same namespace. The new partial file declares the fields, and LabelsInv moves there. Every place that instantiates VxEditListOKVED or imports the old namespace for it must be updated, and other files in the project change alongside.

A test should pin down that the version 16 sheet builds and binds to a table. It should check that entering a code in a main row creates a record with IdTYPE 1 and the sheet's status, and that an additional row on list n gets Num 4 + 17n + its index. It should confirm that erasing a code removes the record, and that codes of another IdStatus are left untouched. It should also confirm that nothing in the project still references the removed handlers.